Clean up redundant casts across the game scripts, starting with the tip-loading and gem-to-gold exchange code in PopPackageLogic. Many calls wrap already-typed Instantiate results in `as T` or `(GameObject)`, and cast CurrencyValue to int when it already has that type. These casts add noise and draw redundant-cast warnings. They also make readers suspect a narrowing conversion that isn't happening. The code should read cleanly, with no change to which tips load or to how much currency is spent, granted or logged.

In RegistTip and LoadTip, TipObjScr comes from Resources.Load<T>, so it is already typed as T. Instantiate(TipObjScr) then resolves to the generic overload that returns T, which makes the trailing `as T` a no-op. The exchange routine reads `_map[_index][0].CurrencyValue` and `[1]`, casts each to int, and passes it to UseCurrency, AddCurrency and ExchangeCoinSuccessTipObj.ExchangeSuccess. Elsewhere, CurrencyValue is cast to int wherever it is assigned into int locals, the same pattern as here. So these casts do nothing only if CurrencyValue is already an int, as the task states.

I am removing the casts rather than adding a helper or changing signatures. The types already line up, and the goal is readability, not new behaviour. The same pattern repeats in many scripts, so I am making it consistent everywhere. That includes the `(GameObject)Instantiate(...)` wrappers around Resources.Load<GameObject> and the `as BaoZhen` on prefab fields. One spot in DialogManager needs care: `null == (object)_dialogConfigLst`. Dropping the object cast is harmless only if that field is not a UnityEngine.Object, whose overloaded == behaves differently. It is probably a plain list loaded from CSV, but I should confirm that before touching it.

The main risk is a hidden type mismatch, and the compiler will catch that. Beyond a clean build, I want a quick check that the exchange still debits the gem cost and credits the gold amount from GemsMap for a given index. The OnUseItem log should carry the same value strings as before. Tips loaded through RegistTip and LoadTip should still be parented under PopPackageRootTrans at zero local position.